Many packet classes in the conquest packet code, and the same kind of class in other packet files, override Size() only to store base.Size() in a throwaway local and then return it. The pattern is noise that makes readers look for size logic that does not exist. I want these overrides to simply return the base size, with no change to behaviour.

Today each of these overrides, for example in JPPacketConquestEnterReq, JPPacketConquestStartAck, JPPacketConquestRefreshReq and JPPacketConquestRaidEndReq, declares `int iSize = base.Size();` and immediately returns iSize. Nothing is added to iSize in between. These packets carry no fields of their own in Size, so the local does no work. It probably survives from a template where other packets do `iSize += ...` for their members. I am changing each body to `return base.Size();`. I am not deleting the overrides outright. That would also be behaviour-neutral, but it would change the shape of a family of classes that likely mirror a shared template, and the same edit runs across the equipment, error, stage, dungeon, event, raid, character and other packet files. Keeping the override keeps them all uniform.

The only edge case is making sure I touch only bodies where nothing happens between the assignment and the return. Any override that adds field sizes must keep its local. The returned value is identical in every case, so serialization and buffer sizing stay the same. The check worth pinning down is that Size() on one of these packets still equals the base packet size, and that the project builds cleanly. The same one-line form should be applied to every matching override in the other packet files.